The shell's base page class and session helpers live in a namespace with an unclear, unreadable name. That makes the pages hard to read, search for and maintain. They should live under a meaningful namespace, ShellCore. All shell pages, including the home page, should keep building and behaving as before.

HomePage derives from global::쯒.MainShellPage. In Animate it compares its shown timestamp with global::쯒.ShellSession.GetDashboardTime() and calls Build() when the value has moved. The types themselves are fine. Only their namespace name is unclear, and it is repeated in every page: DriversPage, DashboardMessagesPage, VehicleDocumentsPage, WatchLimitsPage and DriverSummaryPage. So I'm moving MainShellPage, ShellSession and DriverErrorKind into ShellCore and updating every reference to them. A using alias in each file would hide the odd name, but the declarations would still carry it. Renaming the namespace fixes it at the source.

The helpers under global::쯒.쯨 stay where they are for now, because they weren't part of this rename. HomePage's logic doesn't change: it still rebuilds only when the dashboard time differs from the stored value. Any page that isn't updated will fail to compile, and that is the check I want. A quick test should confirm HomePage still rebuilds after the dashboard time changes and not on every frame.